When running the game host for manual play or testing, there is no way to set how long a timed round lasts, so trying round-end behaviour means waiting out the full default length. Launching the host should optionally accept a round length in seconds.

Program's Main already scans args with Array.IndexOf for --no-servers, --data, --log, --dev and --scene, with --data and --scene reading the following argument when one exists. The round length sits on host.Server.State as RoundSecs, and it can only be set from code. The simplest fit is another switch, --round SECONDS, parsed the same way, and the header comment listing the usage should name it. I apply it before host.Start so the scene starts with the value already in place.

There are some edge cases. With --no-servers, host.Server is probably null, so I guard on that and skip the setting there. The server state is shared with server threads, which probably lock on it too, so I write RoundSecs under lock on State as other code does. A missing value after the flag is ignored by the bounds check. A non-numeric value lets int.Parse throw, which is acceptable for a developer switch. A test could start the host with --round and check State.RoundSecs.